Fix the misspelled identifiers in the bonus-game code. The `bonus_choice` response handlers are named `OnChois` in several classes, and `StartStage3` takes a parameter called `whithDialog`. These typos make the code harder to search and read. Behaviour must stay exactly the same.

In DialogCoinGame, `StartStage3` takes a bool `whithDialog` that defaults to true. It decides whether `riskDialog` is activated, and a retry passes false. The same class sends the "games/bonus_choice" POST and hands the result to a private `OnChois` callback. DialogBoxGame and DoubleButtonControl follow the same pattern, each with its own private `OnChois`. I'm renaming these to `OnChoice` and `withDialog`. The rename touches only names, so each request call and the success and failure handling stay as they are.

Because each `OnChois` is private and passed as a method group, renaming the method and its one `Request` call site in the same class keeps the code compiling. The parameter rename is the risky one. If any caller passes `whithDialog:` as a named argument, that call breaks, so I still need to search the project for the old spelling and for other copies of `OnChois`. The compiler is the real check here. There is no behaviour to test, although a quick run through the coin, box and double games would confirm that the callbacks still fire.